Registration forms pass their tests but may misbehave on a real site with many products, where product Ids run into the hundreds. Test products all get small, consecutive Ids, so any place that mixes up a product's position in a list with its Id goes unnoticed. The registration form tests should choose a product whose Id is large, so that such mistakes show up before users hit them.

The Form helper builds two brands. Brand B's two products, the '####' Pro and the 'XX##' <Max> product, go in through one multi-row VALUES insert. SQLite gives them the next rowids, so they sit right after brand A's product, and their Ids are small and close to where they appear in a dropdown. Code that looks products up by list position, or by some small index, instead of by real Id would probably still pick the right one here. I want the chosen <Max> product to have an Id of at least 500 more than the largest Id already in Products, which is what a busy site looks like.

I split the insert. Pro keeps an automatic Id. <Max> gets an explicit Id of (SELECT max(Id) + 500 FROM Products). I build that second statement from the same insert prefix, using Replace to add the Id column, so the two column lists cannot drift apart. last_insert_rowid() still returns the <Max> row, so product stays the chosen product. max(Id) is never NULL at that point, because brand A's product is already in the table. The tests should pin that this product's mask and expiry still take effect and that submission succeeds. The production code that fails on large Ids still needs a look elsewhere.